The EditingCustomers and EditingSaveChanges grid actions each create a NorthwindEntities context and never release it. Every request that hits these pages leaves a data context and its connection resources open until garbage collection. Each context should be released once the action finishes.

Both actions create a NorthwindEntities context, take a set from it (context.Customer or context.Product), set ViewData["GenerateCompactJSONResponse"] to false and build a GridModel. Nothing ever disposes the context, so its connection and change-tracking state live on past the request. My fix is to declare each context with a using declaration rather than wrap the whole body in a using block. The context then lasts to the end of the method, and the body keeps its current indentation. This needs C# 8 or later, so I have to confirm the project's language version supports it.

The main risk is lazy evaluation. The customers and products sets are probably IQueryable, so I need to check whether the GridModel or the returned view enumerates them only after the action returns. If the view renders or the grid pages the data later, it would hit a disposed context. That case would need materializing inside the method. A test should load both pages and check that the grid data still arrives.